When the dropdown control has a percentage or other non-pixel width, that width is turned into a pixel value of the same number during rendering, so 50% becomes 50px. In read-only mode with no width set, the companion text box also gets a negative width. Widths should render as the developer set them, and the read-only text box should get no bogus size.

During rendering, whenever Width is not Unit.Empty, the control rebuilds it as new Unit(Width.Value). That drops the unit type, so 50% comes out as 50px. It also overwrites the control's own Width property mid-render. That normalization has no real purpose, so I'll delete it outright. Converting units properly would be guesswork, since a percentage has no fixed pixel size.

The read-only branch builds a text box with the width set to Width.Value - 22, which leaves room for the dropdown arrow. With Width unset, or below 22, that gives a negative unit. I'll assign the text box width only when Width.Value is at least 22 and otherwise leave it unset. A percentage width still reaches that subtraction as a raw number, and that probably needs its own look. Tests should check that a percentage width renders unchanged, that 200 still gives a 178-wide read-only text box, and that an unset width or one below 22 gives a text box with no width.